Two branches of this data-access method build their query text in local variables with cryptic names, `syr` in the "ASIN" branch and `syn` in a later branch. These names say nothing about what the variable holds, which makes the method harder to read and review. I want both variables renamed to a clear, descriptive name that fits the rest of the class. The SQL each branch produces, the order it is assembled in, and the values it returns must stay exactly the same, so callers see no change in behaviour.

In the "ASIN" branch, the method starts a string with a SELECT over LA_AST_SUPP_MAIN and appends a comp_code filter from `Users.CompanyID`. It adds a profile_code filter only when "PROFILE_CODE" is present and `ValueConverter.Int` of it is greater than zero. Then it appends the cost_catg filter and the "order by SUPP_CODE" clause and passes the whole string to `dataTier.ExecuteDataTable`. The later branch chooses one of two base strings from `StringTable.jj` entries, depending on a lower-cased parameter. It optionally appends a filter and always appends a company clause before running the query. Both branches work. The only issue is that `syr` and `syn` are meaningless names, and they differ from each other for no reason.

I'll use `cmdText` because it plainly means "the command text sent to the data tier". It is probably already the name used in other branches of this method, but I'll confirm that. I'm only renaming. I won't restructure the concatenation, merge the two arms of the second branch, or move the string building into a helper. Any of those would change more than readability and would make it harder to check that the generated SQL is untouched. The `StringTable.jj` references stay exactly as they are. I won't touch their arguments or guess what they resolve to.

The main edge case is C# scoping. Each branch is its own `else if` block, so declaring `cmdText` in both is legal. The compiler will reject it, though, if a local named `cmdText` is already declared in an enclosing scope of the method, such as at the top of the method or in an outer try block. I need to check the surrounding method for that before renaming. I also have to replace every use inside each block, including the `+=` appends, the reassignments in both arms of the second branch, and the final `ExecuteDataTable` call. A leftover reference to the old name would fail to compile, so the build will catch a missed spot.

No other files should need changes. These are locals and are not visible outside the method. The method's signature, the `whereParamCollection` keys it reads, and the `out err` pattern all stay the same.

Tests should confirm that the SQL text is byte-for-byte unchanged. For "ASIN", that means one case with "PROFILE_CODE" missing or not positive, where no profile filter appears, and one case with a positive value, where it does. For the second branch, both the lower-cased-match arm and the else arm should be covered, each with and without the optional filter key. Each case should check that the same command string reaches `ExecuteDataTable`, or at least that the same rows come back as before.